Several faults in the script exchange adapter need fixing. When a call fails with error E99030, the result it returns can still report success. A new-prescription (DORVAFEN001) SCID that is too short crashes validation instead of being handled. The random generator used for SCIDs is never released. Callers must be able to trust these results.

In the catch block that aborts the service channel and builds the E99030 message, the first result entry is never marked as failed. A caller can get back an entry whose IsSuccessful still reads true even though the call threw. I'll set result[0].IsSuccessful to false before aborting. The related test now expects the single entry from Ping to be unsuccessful in that failure scenario, so this catch is probably the one Ping goes through. I still need to check that result always holds an element at that point. SCID generation clears rngProvider by setting it to null but never disposes it, so I'll dispose it first.

The DORVAFEN001 branch calls scid.Substring, which throws on a short or empty SCID. I'll run the service-provider checks only when scid.Length is at least 6, since the later checks in that branch probably slice up to that length. I still need to confirm that too-short SCIDs get reported elsewhere and don't pass silently. Tests should cover a short DORVAFEN001 SCID and the failed Ping result.